Conversion misbehaves in several ordinary situations. On a machine whose locale writes decimals with a comma, retention times from mzXML and mzML come out wrong. An mzXML precursor with no activationMethod attribute makes conversion fail, although that attribute is optional. An mzML scan start time given in seconds is still multiplied by 60 as if it were minutes. After a conversion finishes or is dropped, the input file can stay open, so it cannot be moved or deleted. Each case should convert correctly and release its input, because these are normal files and normal machines.

Today the mzXML scan handler parses retentionTime with Convert.ToDouble and no culture, once the leading "PT" and the trailing "S" are stripped. The mzML "scan start time" cvParam is parsed the same way and then always multiplied by 60. Both parses follow the current culture, so under something like de-DE a value such as "1.5" is probably read with the dot as a group separator and yields the wrong number. The files are written in invariant form, so I parse both with CultureInfo.InvariantCulture. That is more direct than asking users to change their locale or switching the whole process to invariant culture. I should also check that the writer formats numbers invariantly. The test expects "RetTime 1.5" under a comma locale, so any culture leak on the output side would fail it as well.

For precursorMz, the code calls ToUpper on GetAttribute("activationMethod") straight away, so an absent attribute throws a NullReferenceException. The code already keeps the earlier default for methods it does not recognise, so an absent method should behave the same way. Treating null as an empty string does that without adding a new branch. The scan then stays HCD, and I update the comment to say so.

For the mzML time, I multiply by 60 unless unitName is "second", in which case the value is kept as is. Minutes remain the default, so files without a unitName behave as before. I only special-case "second" because that is the unit in question. The test helper that builds mzML spectra should now say unitName="minute" explicitly, so the seconds case can be produced by a simple text replacement.

Drop, Close and Finish act on xmlReader, but not on the root reader the class also keeps. The input therefore probably stays open after either path. All three methods should also dispose or close rootXmlReader, and the doc comment should speak of readers in the plural. Drop disposes xmlReader only under a condition, but the root reader is called without a guard. I need to confirm that it is always set before any path can reach Drop, for example a file that fails early or cannot be found.

The tests should pin each point down. I run the existing mzXML and mzML conversions under a comma-decimal culture through a helper that sets de-DE and restores the previous culture in a finally block, and I keep the exact expected output. I convert an mzXML precursor without activationMethod and check that it lands in the HCD file with the correct header. I convert an mzML file whose time is 30 seconds and check that RetTime is 30. After the mixed good, truncated and missing run, I open both the good and the truncated input with FileShare.None to prove they are released.